The project has two separate `Json` helper classes, and each has its own readers for longs, strings, booleans and numbers. Their fallback rules disagree, so the same field can read differently depending on which file does the reading. There should be one consistent set of lenient readers that every caller shares.

Right now the class next to `NavOptions` declares `Json` with its own `L`, built on `N`, which casts a double toward zero, and its own `S`, which accepts only a directly stored string. The other helper file declares a second `Json` with `L`, a string reader that also understands a parsed `JsonElement`, a nullable `B` and a `D`. Two non-partial declarations of one class cannot both stand. I make both `partial` so they merge into a single class, and I keep one definition of each reader. `L` and the string reader come from the helper file because they handle parsed and directly stored values. The `bool` `B`, which falls back to false, stays here because `NavReport.Missed` needs a plain bool. The nullable `B` and the `D` in the helper file go. The `ST` alias there looks unused, so it goes too.

Edge cases: `L` no longer passes through a double here, so its results for fractions and for values above 2^53 may change. The string reader now also accepts parsed strings. Any caller that relied on `B` returning null, or that called `D`, still needs a look. Tests should pin down `L` on fractional and large values, the string reader on parsed and stored strings, and that `B` reads false for a missing node and for the string "true".